Three teacher-app faults need fixing. With the backend unreachable, a teacher who signed in online recently still gets "Wrong login or password" and cannot work offline. The teacher should be able to sign in offline with the same credentials for a limited time after the last online sign-in, but not after that window. Eight days later is too late.

The end-of-lesson table shows each online pupil's right answers wrongly. It should count the examples that pupil actually answered correctly.

Repeated sign-ins that edit an abacus sticker can leave extra or broken abacus rows. Exactly one row should remain.

Today, when the login call returns null or an empty reply, the auth code treats it like a bad password. It writes the "WrongLoginPassword" string into the cleared password field's placeholder and stops. A stopped backend gives exactly that reply, so offline use is impossible. The project already keeps data about the last online user, and there are helpers for it, `IndexEx.CheckUser` and `IndexEx.TryLoad`. My plan is to try those first. If they accept the typed login and trimmed password, I call `Login` with a `Profile` built from `IndexEx.user` and return. If they do not, the old wrong-password hint stays. `CheckUser` probably enforces the time window, and I need to confirm that against the stored `dateOnline` value.

The end table has a different cause. When the per-example entries are merged, `correctNum` is computed as `actions - mistakes`. For an online pupil, `actions` is the length of the sequence and mistakes do not describe answers, so the column shows the action count, not how many examples were answered right. An online result carries one answer per example. So when the result is filled in, I set the entry's `correctNum` to 1 if `isCorrect` and 0 otherwise. The merge then sums online entries' `correctNum` and keeps `actions - mistakes` for offline ones. A mixed group keeps its old arithmetic for abacus pupils. I am not changing the formula for everyone because that would break offline counts.

The abacus row problem comes from the database connection. It is opened with the two-argument `SQLiteAsyncConnection` constructor, which probably uses sqlite-net's default open flags, including FullMutex. With FullMutex, sqlite-net skips its own lock. The sign-in lookup writes the abacus while groups and pupils are being cached, and an insert can then pick up another table's rowid as its id. I will pass `ReadWrite | Create` explicitly, keeping the `true` argument, so the async connection runs one call at a time. Adding locks around particular calls would only cover the paths I happen to find, and this fixes it at the source.

For tests, I am extending the `Pupil` helper. It gets optional email, password and profile id, plus a `params bool[]` saying whether each example is answered rightly or wrongly; a wrong answer sends sum plus one. Frames that are not `sequance` must not use up an example slot. The helper still returns the first example's sum, so existing callers keep working unchanged.

The offline test signs in once against a live backend and then disposes a second backend to get a dead port. It checks that the teacher name, the "Offline" label, group 501's title and the pupil in group 502 appear, with no faults. It then sets `dateOnline` to eight days ago through `SecurePlayerPrefs` and expects the wrong-login placeholder and no teacher name.

The table test runs two examples with three pupils who answer right 0, 1 and 2 times. It expects `actionsText` "6" for each and `answerText` 0, 1 and 2. The row test repeats twenty times: reset the sticker to "old" so the sign-in lookup writes, then edit to "Desk i". In the end there must be exactly one row, with the backend sticker "1" and local sticker "Desk 20". Because the fault is a race, twenty rounds give it many chances to show.